Opening the file browser popup with a startup directory throws a "not supported" error, because only the local browser works. Any screen that asks for a server-side open or save dialog crashes instead of showing the server's files. When a startup directory is given, the popup should list that folder on the server, as the bridge's file manager reports it. It should keep the same title, size, default file name and open/save callback as the local browser. If the listing fails, the user should get a message rather than an exception.

Today `New` builds a `FileBrowserScreenController` with a `LocalFileBrowserDataController`, loads the home folder through `LoadData(fileBrowser.Parent)`, shows it in a 600 by 400 popup and sets `FileName`. The moment `startupDir` is non-null it throws `NotSupportedException`. So the remote case is simply unimplemented. The browser controller, the popup wiring and the open/save callback are all reusable, though. What is missing is a way to fill the rows from the server.

I'll pick the controller type up front. When there is no startup dir it is the plain `FileBrowserScreenController`. Otherwise it is a `RemoteFileBrowserScreenController` with `StartupDir` set. After that I set title, screen data, calling controller and `OpenSave` the same way for both, so the two paths cannot drift apart. Only the data controller differs. The local path keeps `LocalFileBrowserDataController` and its synchronous load. The remote path gets a `RemoteFileBrowserDataController` seeded with an empty `Rows` list, so the popup can appear immediately with an empty grid. It is then filled asynchronously.

For the fill, I could teach the remote data controller to fetch in its own `LoadData`. But the bridge request needs the folder, the delegate and a main-thread callback, and the factory already holds all of those. So a small static helper, `ListRemoteFolder`, sends a single request through `BridgeCaller.Execute` to `BridgeScreenFactory.ClassFileBrowser` / `MethodGetDirectoryContents`, with the folder as its only parameter. The response handler has to marshal back to the UI thread with `BeginInvokeOnMainThread`, because it touches `Rows` and calls `LoadData` on the browser. Rows come back deserialized loosely, probably as `JObject`s. The grid reads a row's values by name, so I convert each `JObject` to a `Dictionary<string, object>` and pass anything else through unchanged.

Edge cases: the response may have no `SingleResponse` at all, for example on a transport exception. It may also report `Success` false. Both should show a message through `MessageHelper.ShowMessage`. I prefer the server's message and fall back to the exception's message, and in both cases I leave the empty rows in place. The response may also arrive after the popup has closed. The browser is the request's delegate, so I'm relying on it still being alive. This is probably fine but worth a look. `FileName` is still set after showing, for both paths.

Elsewhere, row taps in table grids now go through `UIController.ShowRowDetailDisplay`, which opens the row in the grid that `tapOnDisclosure` remembers as touched. That does not affect this popup directly, but the browser is a grid too. Tests should cover three things. A null startup dir still yields the local browser with the home folder's files. A startup dir yields a remote browser whose rows, after a successful fake bridge response with `JObject` rows, are dictionaries and get displayed. A failed response shows the message and throws nothing.